The private field in GameODRHandler that holds the platform ODR handler is named odrRHandler. The stray "R" looks like a typo, and it makes the code harder to read and search. I want the field to have a clean, obvious name that matches its type, ODRHandler. Every place in the class that uses it should use the corrected name. Behaviour must stay exactly the same: initialization, prefab loading, bundle loading and unloading, and the asset-bundle check all keep working as they do now.

GameODRHandler is a singleton MonoBehaviour. It keeps a private ODRHandler field and assigns it an AndroidODRHandler in Initialize. Every public method forwards to that field: LoadPrefabAsset, UnloadODRBundle, the LoadODRBundle coroutine (which wraps the call between ShowLoadingPopup and HideLoadingPopup), and HasHSAssetBundles. The field is called odrRHandler. Nothing in the type or the logic explains the extra "R", so it reads as a typo, and it makes searches for "odrHandler" miss the field.

The fix is a plain rename to odrHandler, the name the type suggests. I'm not touching anything else. I'm not changing its visibility, I'm not turning it into a property, and I'm not adding platform branching to Initialize. Any of those would change behaviour or scope, and this is meant to be cosmetic only. The field is private, so the compiler checks all references within this class. I need to update the declaration, the assignment in Initialize, and the four forwarding calls. Missing one would be a compile error, not a silent bug.

Code outside this class can't see a private field, so it's probably unaffected. Still, I want to search the project for the old name, including serialized data or any reflection-based access, just to be sure. Unity serializes only public or SerializeField fields, so a private plain field like this shouldn't carry stored data that the rename would lose. No new test is needed beyond a successful compile. Running the normal flow still pins down that Initialize, then LoadODRBundle, LoadPrefabAsset and UnloadODRBundle behave exactly as before.